The LogicInputEventType members and other enum names behind the control input panels are vague or misleading, like Mute, Midnight, Page and NormallyClosed. Engineers misread what each input event does. Rename them to descriptive names that match the domain, with no change in behaviour.

In this panel, the switch over the selected LogicInputEventType has a Mute case that calls baseControlInput.AssignEvent(LogicInputEventType.Mute, null), right before the SystemMute case. Having both Mute and SystemMute is confusing. The enum is being renamed across the project, and in this case the member becomes EmergencyZoneReset. It is a rename and not a separate new event: the case still assigns the event with a null payload, just as before. Elsewhere the same sweep renames Midnight to EmergencyPageCode, Page to PageCode and VoicePackagePage to PreRecordedPageCode. It also swaps the threshold and mode names, for example NormallyClosed becomes BistableActiveLow. Every reference has to move together or the build breaks.

Here I also drop the unused Teltetia.Framework.Interface using while I'm in the file. A test should check that choosing the renamed event still assigns it with a null logic event. Existing saved configurations probably store the numeric values, so I'll check that the underlying enum values stay the same and round-trip correctly.